Every place in the battle scene that waits for a dialog message to finish typing computes the delay with an explicit float cast on the message length before multiplying by the per-character interval. The cast is redundant, so the cleanup is only about readability. It adds noise to a pattern that repeats across the intro, the monster swap, both attacks, the popcorn success and failure paths, and the exit. It may also trigger redundant-cast hints in the editor. I want these timing expressions written plainly, with the same delays at runtime and no change to how any sequence plays out.

Each battle message follows the same pattern. The code starts the WriteDialog coroutine for the text, builds a DOTween Sequence, and appends an interval long enough for the text to finish typing plus a fixed pad. That interval is the message length times charInterval, plus a pad of 1.2f, 0.5f or 1.5f depending on the step. On the exit path it also adds addMsgInterval. In every case the length is cast to float first. The pattern appears in the opening sequence, the change-monster message, both attack routines (player and Picoo), the popcorn success and fail branches, and ExitBattle's seqSaindo.

The cast does nothing useful. string.Length is an int. charInterval is probably a float field, because the fixed pads are float literals and the expression is passed straight to AppendInterval, which takes a float. If so, multiplying an int by a float already promotes the int to float, so the explicit cast only duplicates what the compiler does anyway. I still need to confirm charInterval's declared type. Even if it turned out to be an int, the product of two ints would be a whole number, and adding a float pad would produce the same float result. So dropping the cast cannot change the computed delay unless a string's length times the interval overflowed int, which is not realistic for dialog text.

The code itself suggests two other approaches. One is to pull the repeated expression into a small helper that returns the typing duration for a message. That would cut duplication, but it adds a new member, and I want this to be a pure cast removal that is easy to review. The other is to keep the casts for explicitness. But the mixed-type arithmetic is ordinary here, and the casts make each line read as though something unusual were happening. I'll remove the cast in all seven places so the pattern stays uniform. Leaving some casts and not others would be worse than either consistent choice.

The edge cases are few. Operator precedence stays the same: the cast applied only to Length, so removing it leaves multiplication before addition, just as before. addMsgInterval in ExitBattle is already a float parameter, judging by the 3f passed from the success branch, so that sum is unaffected. Nothing else has to change. The surrounding callbacks, the StopCoroutine guards on dialogRoutine, and the sequence ordering stay as they are.

Since behavior should be identical, a test would pin down the duration of these sequences. For a known message string and charInterval, the interval appended should equal length times charInterval plus the step's pad. Checking one typical path, such as the attack sequence, and the exit path with a nonzero addMsgInterval would catch any accidental change in type or precedence.